The client crashes in two ways. It throws when the battle host is requested before any area is known. It also throws when a network-lost handler adds or removes handlers while lost events are being raised. Both cases should be tolerated, so that a connection drop or an early host query never breaks the client.

The host property takes the area from GameRuntimeData.GetArea() and reads battle_url right away. It then cuts the string at the first ':'. If no area has been chosen yet, GetArea probably returns null, and the property throws a NullReferenceException. Returning an empty string in that case is the least disruptive choice, because callers already expect a string. Throwing a clearer exception would still break whoever asks too early. I'll add a short comment noting that empty means no area is known. A related case is a battle_url with no ':'. Then IndexOf returns -1 and Substring throws. That case still needs a look, but it is outside this fix.

InvokeLostEvents iterates m_lostEvents directly. A handler that unregisters itself or registers another, which is a natural thing to do on disconnect, changes the collection during the foreach. That throws InvalidOperationException. Iterating over a copy fixes it and leaves registration untouched. The catch is that handlers added during dispatch are not called this time. Tests should cover two things: the host property returning empty with no area, and a handler that removes itself during InvokeLostEvents without throwing while the other handlers still run.